The site tests open add cards with `_action=ADD`, and some read-only pages with `_action=Refresh`. Those values do not match the action names the pages expect, probably because the action handling now parses a fixed set of casing-sensitive names. The tests should request pages with the exact action names, such as `Add` and `None`, so they exercise the real add flow again.

This test fetches `XSBJYWPZ_MRXHDYInfo.aspx?_action=ADD&UMID=100860062`. It fills in the model, size, standard and voltage, saves, and then checks the stored `XLXSBJCPMRBZDY` row. The other test files use the same upper-case `ADD`, and a few list pages use `Refresh`. It is likely the pages now map `_action` onto named actions spelled `Add` and `None`, so `ADD` would no longer be recognized as an add. I should check the page-side parsing before assuming how it fails.

I could make the server tolerant of any casing, but the tests should speak the canonical names. I'll change `ADD` to `Add` here and in every sibling test, and replace `Refresh` with `None` where a page is only viewed. The assertions stay the same: the "保存成功" message and the concatenated row value "3×95 GB 0.6/1kV". Those are what show the card still saves through the add path.